User domain expiry does not work reliably. Expiration dates are stored as culture-formatted text, and the cleanup compares them as text, so whether a row counts as expired depends on the machine's culture and on string order rather than the calendar. Rows may expire too early, too late or never. Inserting a domain shorter than two characters also throws instead of being stored. And checking that the database can be opened leaves the connection open. Expiry should follow real dates on any culture, short domains should insert cleanly, and the check should not hold the connection.

Today the insert builder puts dtNow.AddMonths(3) straight into the format string. That gives whatever the current culture produces, for example month/day/year with a 12-hour clock. The expiry cleanup deletes source 0 rows where expiration_date is less than DateTime.Now, also formatted by culture, and compares the two as strings. Text order of such strings does not match date order: a date in January sorts before one in December of the previous year. A culture change between write and delete makes it worse. The fix is to write and compare both sides in the sortable "s" format, whose text order follows the calendar. On the delete side I also bind the current time as a parameter rather than concatenating it. Rows already stored in the old format will not compare correctly, so they probably need a look.

The two-character prefix for first_letter comes from domain.Substring(0, 2). That throws ArgumentOutOfRangeException for a one-character or empty domain, both in the insert command and in the statement builder. Clamping the length with Math.Min(2, domain.Length) keeps the existing two-character key for normal domains. A shorter domain gets its whole text, and an empty one gets an empty string. The client-side builder needs the same treatment. I also want its URL handling to go through the domain extractor instead of stripping prefixes by hand.

The connection check opens _sqlConnection, sets _validSqlConnection and returns true, but never closes it. I close it right after the open succeeds, so the check only proves the connection works. Callers that use _sqlConnection afterwards probably open it themselves, but that still needs a look so nothing assumes it stays open. Tests should pin down several things. A stored expiration_date should be in "s" form. The cleanup should remove a row that expired across a month or year boundary and keep one that has not. A one-character domain should insert without throwing.